The MainCanvas drawing and save/load code needs types from the jp.ne.paypal.obdenix.mbp.S3 and melbedor namespaces. Once those namespaces are imported, the file probably no longer compiles: the bare `Math` and `Exception` references in it are likely ambiguous with names those namespaces expose. Those references cover rail and train line widths, the grid markers and the file read/write routines. The file should build with both namespaces imported, and it should behave exactly as it does today. Every width clamp should keep its bounds, and every read or write failure should still be swallowed or return 0 as it does now.

This part of MainCanvas draws rails and trains through s_tug.drawLineD. It sizes most strokes from m_iBlockSize with nested Min/Max clamps. Examples are a floor of 6 and a ceiling of 28 for the brown underlay, and 4 and 24 for the rail colour. The grid marker does the same through fillRect with a floor of 1. Further down, the save routine writes through dos and returns 0 from a catch, and the readDIS overloads loop over readLong, readInt and readShort or call read/readFully. Each of those swallows any failure in an empty catch. All of this uses the unqualified names `Math` and `Exception`, which resolve through `using System`.

The need is to bring jp.ne.paypal.obdenix.mbp.S3 and melbedor into scope in this file. Other MainCanvas partial files and several library files are getting the same treatment. They are adding those imports and replacing `Math.` and `catch (Exception)` with System-qualified forms. So I infer that at least one of the new namespaces probably declares its own `Math` and `Exception`, or something with those names. With both `using` lines present, the compiler can no longer choose, and every bare use becomes an ambiguity error.

I have three options. I could use an alias directive such as `using Math = System.Math;`, which keeps the call sites untouched. But the sibling files qualify each call site instead, and I want this file to read the same way. I could also drop one of the new imports and qualify the foreign types, but the point is to use those namespaces freely here. Writing `System.Math` and `System.Exception` at each site is explicit and leaves no doubt about which type is meant. It also cannot change which overload is picked, because the arguments are all int and System.Math.Min/Max have int overloads just as before.

The edge cases are in the details. Most width expressions have an inner Max nested inside an outer Min. Both levels must be qualified, or the inner call still fails to resolve. I notice a few sibling files still leave an inner `Math.Min` or `Math.Sqrt` bare inside a qualified outer call. I need to check whether those build, but in this file I qualify every occurrence. The catch clauses matter too. `catch( Exception )` has to become `catch( System.Exception )` and not something narrower. If it were narrower, an IOException or end-of-stream failure in readDIS would start escaping where it is swallowed today. The save routine must keep returning 0 on failure and 1 on success. None of the literal bounds change: 6/28, 4/24, 3/12, 5/24, 3/20, 2/10, the floor of 2 for train segments and the floor of 1 for the grid marker.

Beyond this file, every other translation unit that gains these imports needs the same sweep. I also need to search the rest of the project for remaining bare `Math` or `Exception` uses in files that import melbedor or the S3 namespace. The dratanix file-handle code and TUJLib are already being adjusted alongside. Some files are also dropping stale imports such as Microsoft.VisualC and the TUJ*/TUDoJa namespaces, and I should confirm nothing in this file relied on them.

Mostly a successful build proves the change. Beyond that, a test should pin down the behaviour that must not move. It should check that the computed stroke widths for a range of m_iBlockSize values, small, mid and large, still hit the same floors and ceilings. It should check that readDIS on a truncated stream still returns quietly with the array partly filled. And it should check that the save path still yields 0 when the stream throws.